Workers delivering materials to a building often carry less than they can. Once one resource type (wood, for instance) is loaded, later types the building still needs, such as stone, planks or coconuts, are often skipped even though capacity remains. Deliveries should fill the remaining carry capacity with every needed resource that storage has.

Each resource block in the carrying logic loads an amount through CarryResources and then subtracts it from limit, so limit already holds the remaining capacity. The guards for stone, planks and coconuts, however, compare tempResource.Total() against that already-reduced limit, which counts the load twice. After taking some wood, Total() is the wood amount and limit is capacity minus that amount. The stone check therefore passes only while the load is under half the capacity, and each later check applies the same half-capacity rule to the load so far. Workers end up leaving with partial loads.

The fix is to guard each block on limit > 0. That matches how limit is already maintained, and I keep the requiredResource and currentStorage checks unchanged. I prefer this to stopping the decrement and comparing against the original capacity, because CarryResources is given limit as the cap and needs the remaining amount. A test should give a building that needs several resources a worker whose capacity is only partly used by wood, and check that stone and the others fill the rest. It should also check that nothing more is added once capacity is exactly used up.